Choosing an abyss hero and confirming it does not start anything yet. No run begins and the playing screen never comes up, so the mode can't be played. Confirming a hero should lead to the playing screen, and the run should advance every frame until the hero falls.

In the update loop of COPanelList, the abyss timing block only adds Time.deltaTime to GameSlot.totalAbyssPlayingTime and to dataBag.currentAbyssRoundTime. Nothing steps the fight. COAbyss's confirm button is supposed to load the hero slot and hand off to the panel list. These are separate MonoBehaviours, so the handoff goes through a static flag, the same way readyToOpenHeroChoosedPanel is already used. In the per-frame section that runs once loading is done, I check COAbyss.readyToStartAbyssRun. When it is set, I clear it and then stop and restart FromAbyssChooseListToPlayingCR. Stopping first means a flag raised twice can't leave two curtain transitions running. The flag is cleared before the coroutine starts, so it fires only once.

Inside the abyss timing block I call UpdateAbyssRun, so the stage wait, the monster's entry, the fight and the hero's fall all advance in the same place as the timers. A test should confirm a hero and check three things. The state should reach "playing abyss". After some time it should end on the ranking list. That record should show a non-zero time.